Two local variable names in the meetings code mislead readers. In the import routine, a timestamp taken from local time is named as if it were UTC, and the doc comment has to warn about that. In the row-building code, the meeting's own presenter is given a name that looks like one entry in a numbered series. Rename both so the names match their meaning. Behaviour must not change.

In CreateImportRecords the local utcNow is set from DateTime.Now, which is local time, not DateTime.UtcNow. Its value is used for CREATEDATE, EDITDATE and MEETINGDATE on every imported MEETINGS record. The summary comment has to say "taken once from local time despite the variable name", which shows the name itself is the problem. I could switch to DateTime.UtcNow so the name becomes true, but that changes the stored values. Other code probably reads these dates as local, and records that already exist are local, so I keep the value and rename the variable to now. I also drop the "despite the variable name" part of the comment, because it no longer applies.

In the row-building code, presenter1 holds the contact found by GetContactByID(meeting.PRESENTERID). It sits right next to presenterNames, which builds the "Presenters" column, so the "1" suggests one element of that list. Renaming it to meetingPresenter shows it is the meeting's single presenter that fills the "Presenter" column. The null check and the else branch stay the same. Both variables are local, so nothing outside the methods needs to change. This is a rename only, so there is no new behaviour to test. At most, an existing import test could pin that all three dates on each imported record are equal and come from local time.